Callers of AssemblyNode.WritePoint get the point to write through several different accessors. GridLabel and RunLengthLabel use GetEntity, other writers use GetPoint or GetTarget. Every caller should fetch the point the same way, so that writing point references is consistent and easier to maintain.

In GridLabel, the nested row and column loop passes items[row][column].GetEntity() to AssemblyNode.WritePoint. RunLengthLabel does the same with items[index].GetEntity(). Each returned id goes into a list that becomes a reference tuple. Elsewhere, StepGeometryWriter calls GetPoint on an AssemblyNode and ParsedIndexTable calls GetTarget on its cells, all to feed the same WritePoint. Three accessor names for one job invites confusion, and it risks one of them drifting to return something else.

I'm settling on GetCoordinates as the single name everywhere instead of keeping one of the existing three. It says what WritePoint actually consumes. This file only swaps the accessor at the two call sites. Loop bounds, id collection and tuple building stay untouched. The element types probably need the renamed method themselves, and that still needs a look along with any other caller of the old names. A test should check that the emitted reference tuples for grid and run-length labels are byte-identical to before.